The arena tests carry their own private helper that edits each player's rank in the JSON store directly. It duplicates the store-editing logic that the shared test run object already has for user columns. That logic can only set a column on every UserInfo row at once, so the tests can't use it to give two players different ranks. I want one shared way to set a user column for a single named player, and I want the arena tests to use it. That way store edits live in one place and their file and JSON imports can go.

Right now ArenaTests has a static SetRanks that parses run.Store with JsonNode. It walks classes.UserInfo, matches UserName against pairs from a params object array, writes Rank as an int and saves the file. PlayerRun already exposes SetUser(column, value), which goes through a private Set(table, column, value). That method rewrites the column on every row of the table and turns a DateTime into the store's Date object. The arena tests need ann and bob at different ranks, like 3 and 4 or 10000 and 10001, so the blanket SetUser is no use here. That gap is probably why the local helper exists.

I'll add an optional userName to Set and SetUser, defaulting to null. When it is null every row is written, exactly as before, so existing callers keep their behaviour. When a name is given, only rows whose UserName matches are touched. This is better than moving the pair-list SetRanks into PlayerRun, because the single-player form reuses the Date conversion and reads like the other setters. The cost is one call per player.

SetRole also goes through Set without a name, so it still writes all RoleInfo rows. That is fine. If someone ever passed a name for RoleInfo, the filter would read UserName on those rows, and whether RoleInfo rows have that field still needs a look. So I'm keeping the parameter on SetUser only. With the local helper gone, ArenaTests no longer needs System.IO or System.Text.Json.Nodes. The existing rank tests are the check that matters. The top-three list must still show for a rank-four player, and the label must read 10001 over 10000 after ann wins her rank back. Both only pass if each player's rank lands on that player's row alone.